Several test classes each carry their own small helper that presses one input button and then advances a frame. The crossbow shooter tests have one for the left mouse button with an optional frame time, the upgrade station tests have one for Escape, and the shared scene test base has one for E. These are near-identical copies. I want one shared way, usable from every scene test, to press any button and run the frame that reads it, optionally with a custom frame time. Future tests should not need to write their own copy.

Right now `PlayerCrossbowShooterTests` has a private `Fire(float deltaTime = 1f / 60f)` that calls `Host.Press(Mouse.current.leftButton)` and then `Host.Frame(deltaTime)`. `UpgradeStationTests` has a `PressEscape` that does the same with the escape key and a default frame. The base `SceneTest` has `PressE`, which does it again for the E key. Only the button and the frame time differ, so I'm moving this into `SceneTest` as a protected static `Press(ButtonControl button, float deltaTime = 1f / 60f)`. `ButtonControl` lives in `UnityEngine.InputSystem.Controls`, so the base file needs that using. `PressE` stays as a one-line forward to `Press(Keyboard.current.eKey)` so its many callers don't change.

In the shooter tests I'm deleting `Fire` and calling `Press(Mouse.current.leftButton)` directly, passing the old frame times through: 0.8f in the upgrade-progress test, and 0.5f and 1f in the ammo/reload/story-lock test. I could keep `Fire` as a thin wrapper, but spelling out the mouse button at each call site reads clearly and keeps every test file using the same vocabulary. `PressEscape` in the station tests goes away the same way.

One thing to check is the default frame time. `PressE` and `PressEscape` used to call `Host.Frame()` with no argument, and now they'll pass 1f / 60f explicitly. That is only equivalent if `Host.Frame`'s own default is also 1f / 60f, so I still need to look at that before trusting the refactor. The test behavior itself shouldn't change: the same shot counts, ammo values (23, 22, 0), and pause-menu and time-scale assertions should all still pass. No new test is needed. Running the existing suite is the check.